TagEnum has several "no tag" sentinels: Empty, NONE, nothing, BLANK, __unknown and INVALIDE_ID. Different call sites compare against different ones. A value produced in one place can miss another place's "unset" check. We want one consistent "no tag" value used throughout, so empty configs and failed lookups behave predictably.

In FillActionIconDataList, the tag to look up is this.Config().tagOverride unless that override equals TagEnum.Empty, in which case ec.entityId is used. The result is passed to tagQuery.Get, and if one or no entities match, no action is added. This only works if an unset tagOverride actually holds Empty. A config that was never filled in probably holds whatever the project-wide sentinel is. If that sentinel differs, the override branch fires with a meaningless tag, the lookup finds little or nothing, and the cycling action silently disappears.

Other code is moving its checks from NONE, nothing, BLANK, __unknown and INVALIDE_ID to a single NULL value. So here I compare against TagEnum.NULL and update the comment to match, rather than keeping a local Empty check. I still need to confirm that config loading defaults tagOverride to NULL and that Tag.GetTagFromString returns NULL for unknown strings. A test should pin down that an unset override falls back to entityId and a real override is used instead.